In the dynamically built grid, text columns whose configured maximum width is not set, or is not larger than their minimum width, display their cell text wrongly: the cell editor can end up narrower than the column itself, so content gets clipped or even disappears. The cell content should be able to use the same maximum width the column is given.

In the branch that adds a plain text column, the GridColumn gets MaxWidth from a fallback: col.maxlargeur when it is greater than col.minlargeur, otherwise col.minlargeur. The TextEditSettings attached to that column, however, takes col.maxlargeur as is. So when maxlargeur is unset or not above minlargeur, the column is sized one way and the editor inside it is capped at a different, smaller value, possibly zero. That mismatch is what clips the text.

The simplest fix is to give the editor the same expression the column already uses, so both limits always agree. I considered taking the editor's limit from the column's computed MaxWidth, but repeating the conditional keeps the object initializer intact and changes nothing else. One edge case stays open: when both minlargeur and maxlargeur are 0, the column's MinWidth falls back to 100 while both MaxWidth values are still 0, which probably deserves a separate look. Other column branches may build their EditSettings the same way and should be checked. A test should verify that, with maxlargeur at or below minlargeur, the editor's MaxWidth equals minlargeur, and that otherwise it still equals maxlargeur.